When I sort the item list by a column, say ListPrice descending, and then run a new search, the list drops my sort and goes back to column 0 ascending, the order the rows arrived in. I then have to click the header again after every search. New search results should appear in the sort I chose, so the list always matches what the column header says and repeated searches stay easy to compare.

Today `ClearItems(True)` empties `Items` and calls `m_oSortManager.Reset()`, which discards the user's chosen column and direction. The add routine then appends each new row with `Items.Add`, so a fresh search always shows arrival order. That reset is the cause. I do not want to just drop it, because appended rows would then sit in arrival order under a header that claims a different sort. Instead, `ClearItems` will record whether the coming adds must respect the current sort: only when `blnResetSort` is true and `IsNormalSort()` is false. A plain clear, or a list already in normal order, keeps simple appending. `Init` sets the flag to false so a reused view starts clean. The doc comment also has to change, since the parameter now means "reset the add order" rather than "reset the sort".

For placement, I start at the end of `Items` and step back while `m_oSortManager.Compare(Items(i-1), lvi) > 0`, then `Insert` there. The strict comparison keeps equal rows in arrival order, and scanning from the end is cheap when rows already arrive nearly sorted. A full re-sort after loading would probably need a hook at the end of a search that this class may not have, so inserting each row as it comes keeps the list sorted at every step. A test should search after sorting ListPrice descending and check that the 22 rows come out in descending ListPrice order. It should also check that switching lists and searching again still gives ItemNum 1 to 20 in order.